Some kitchen stations, such as the dipping and momo stations, misbehave when the game drives them as generic stations. Setting them up skips their own preparation, such as the pots and progress bar, and swapping an item from the hands uses the generic rules instead of theirs. Each station should always use its own setup and swap behaviour, whoever calls it.

In meStationBase, SetInitValues and ReplaceItemsWithHands are plain non-virtual methods. The base SetInitValues sets the MonoBehaviour's enabled flag, not enabledStation. meDipping and meMomo declare methods with the same signatures, but those hide the base ones instead of overriding them. Any caller that holds a meStationBase reference, as a generic tap handler or tutorial would, gets the base version. So StartModule never runs and enabledStation stays unset. Casting to each concrete station at every call site would also work, but it is brittle and grows with every new station. Making both base methods virtual lets normal dispatch pick the subclass version.

The subclass SetInitValues overrides should call the base first so the enabled flag is still set. ReplaceItemsWithHands should not call the base, because the subclasses use a different getItemHand call and their own rules. Their Start methods become overrides that call base.Start, which needs the base Start to be virtual; I still need to check that. Other station subclasses that hide these methods probably need override as well. A test should take a meDipping held as a meStationBase and check two things. First, SetInitValues(true) sets both enabled and enabledStation and builds the pots. Second, ReplaceItemsWithHands goes through the dipping logic.